The offer workflow tests leave two paths unchecked. The ship-to lookup is tested only for rejecting a call that lacks the customer key. Nothing shows that it returns a customer's ship-to address codes in a stable order once mappings exist. Nothing tests an approver whose Level of Authority covers the offer's total price and margin: approving should end the flow, not queue the next step. The BDM approval request is also built by hand twice, which makes more approval scenarios tiresome to add. I want these behaviours covered so regressions surface.

Today two tests each build the BDM step by hand. They call Detail(formid), take the first row of dt_first as a JObject, set TaskID, StepName "BDM", ActionType and Comments, then post it to Offer/Post_ApprovalOffer along with dt_second and read mate.message. One test approves with action "1" and a task id of "B" plus the formid. The other revokes with "2" and task id "T" plus u. I am about to write a third approval test, so copying that block again is the wrong move. I will pull it into a small helper, Approve(formid, taskId, action), that returns the message string. The comment text becomes a fixed "seen". None of the existing assertions look at the comment, so that looks harmless, but I should check that nothing reads "fine" or "no" back. The call sites then shrink to Assert.Equal on the helper's result, and everything asserted after them stays as it is.

The ship-to lookup test currently only checks that Get_ShipTo without a customer returns "showfail_message_parameterr". I want a positive case as well. I will create two mappings through BaseSoldToShipToMapping/Post_BaseSoldToShipToMappingSave with Is_Extend=0 for customer "B"+u, using the usual Org1/Org2 values. I save them in reverse order, "S2" before "S1", and then assert that Get_ShipTo?Cusomer_NO=B+u returns the Ship_To_Address_Code values as S1 then S2. That pins both that the data comes back and that it is sorted by code rather than by insertion order. I still need to confirm that the query orders by the code. If it does not, this test will expose that, which is the point. The field name Cusomer_NO is spelled the way the API expects, so I keep it. Since the test now covers more, I will rename it to say it finds a customer's ship-to addresses as well as the regional BA.

The LoA case is the real gap. When an approver's authority covers the offer, the BDM approval should tell the engine to finish rather than continue to the SM step. In the existing approve test, the queued varstr starts with "RETURNSTEP|0$CONTINUE|$DOANEXTSTEP|SM$". For a covered offer I expect the whole string to be exactly "RETURNSTEP|0$CONTINUE|$DOANEXTSTEP|Finish".

For the setup I reuse Definition and Offer with a fresh pg0 and customer prefix so it does not collide with other tests. I save an LoA for admin through BaseLoA/Post_BaseLoASave with LoA_Volume 500 and LoA_Margin 99, in the same org and active over a wide date window. I then submit an offer with Total_Price 400 and Gross_Margin 99.5. The price is under the volume limit. The margin is above the LoA margin, which I take to mean the approver may sign it off, since a higher margin needs less authority. I should double-check the direction of the comparison in the LoA logic before relying on 99.5 against 99. If the check turns out to be "margin at or above the threshold", those values still fit.

The test approves with task id "L"+u and action "1", expects "处理成功", and then reads the Approval row from TASKSEND_TEMP for the formid.

One edge case is the LoA user being "admin". That presumes the test client acts as admin, which the Task helper's 'ULTIMUS/admin' suggests. Another is that LoA rows saved by other tests could overlap. Using the same user and org may matter if the lookup picks any matching row, so that is worth a look too.